The routine that turns the SMBus controller's I2C mode on and off (bit 2 of PCI config byte 0x40) is private to one SMBus class. Another SMBus class is getting I2C read support and has to enable I2C around the transfer, then disable it again. Right now it can't reach that routine. Every class built on the shared SMBus base should be able to toggle I2C enable with one shared implementation, behaving exactly as it does today, instead of each class keeping its own copy.

Today `SetI2cEnable` is a private method of one SMBus class, next to its own `SMB_HCFG_I2C_EN` constant. It records the current host interface type. If that type is neither PCI nor ROOTKIT, it closes `hif` and opens a PCI/ROOTKIT-capable one. It then gets bus/device/function from `SytemINIoperations.GetSmbusBusDeviceFunctionPatameters()`, reads config byte 0x40, and sets or clears bit 2 while leaving the other bits alone. If the interface type changed, it closes `hif` and reopens the original type. The new I2C read path in a sibling class needs exactly this behaviour, but it cannot call a private method.

I could copy the method into the second class, but two copies of a read-modify-write on PCI config space would drift apart. A static helper in a utility class would also be awkward, because the routine replaces `hif`. That field is the protected member of `SmbusBase`, so the natural home is a protected method on `SmbusBase`. I'll move the method there along with the bit constant and delete both from the original class. Leaving the constant in the derived class would shadow the base one for no reason. The derived class keeps `SMB_HCFG_OFF`. The base file will need the `tutilities` using, probably for `SytemINIoperations`.

The body moves unchanged, so its quirks move with it. The interface is closed before the reopen is attempted, so a failed open leaves a closed `hif`. After a swap, `hif` is a new instance. I should check whether either derived class caches anything tied to the old instance, such as `smbaseAddress`. Tests should cover three things. On a PCI interface, enabling sets only bit 2 of byte 0x40 and disabling clears only that bit. On a non-PCI interface, the type is restored afterwards. The original class's callers should still behave as before.